In this form, the field-number handlers hold `fieldNo % 10` in a variable called `tempControl`. The name hides that the value is the grid column. It also suggests a control number, while the code right next to it does arithmetic on real control numbers. The variable should read as a column so the row and column logic is clear to whoever maintains it.

In two places this file computes `fieldNo % 10` and stores it in `tempControl`. The first place is inside the range check for fields 80 to 184. There, only values 2 to 4 continue, and a switch on `tempControl - 2` picks offsets relative to the edited column. The second place checks for 6, the depreciation-percent column, and then calls `ConstMultiply` with `controlNo + 214` and `controlNo - 2`. The comments already talk about row and column, but the variable name says "control". That is easy to mix up with `controlNo`, the value the offsets are actually added to. I'm renaming it to `column` in both blocks. Each block declares its own local, so the two renames don't collide.

This is purely a naming change. The bounds, the switch cases and the arithmetic stay exactly as they are. Other forms are getting similar renames of temp variables at the same time. A test should confirm that editing columns 2, 3, 4 and 6 gives the same results as before.